Bookings misbehave when local time differs from UTC, for example in Berlin. Removing a booking leaves its start and end time marks behind. A range that ends exactly where the next booking begins is reported as taken. The span-type bounds check when copying a stored mark looks at the wrong object. Removal should clear the right marks, back-to-back ranges should count as free, and the check should guard the state it actually uses.

When a booking is removed, `list.Remove(from)` is called with the timeline's own key. The `stamplist` calls, however, receive `from` and `span.until` unchanged. The mark list keys by the cleaned `Timestamp`, which is UTC. Outside UTC those lookups miss, so the marks stay behind. I convert both to universal time before calling `RemoveStart` and `RemoveEnd`, and I keep the existing order, start before end. `isFree` asks `getFromBefore(until)`, which can return a booking starting exactly at `until`. That booking usually ends after `from`, so an adjacent range looks occupied. Querying one tick before `until` limits the check to bookings that start strictly earlier. The span-type guard tests `oldstamp.State > 0` but compares `stamp.State` against `SpanTypeCount`. Since the type comes from the stored state minus one, both bounds should test `oldstamp.State`.

This only works if every mark-list method keys by the same cleaned `Timestamp`. `RemoveCleanLowLevel` currently builds its key from `TimestampLocal`, so it must change in step. Tests should run in a non-UTC zone. They should check that removing a booking clears both marks, that `isFree` accepts a range ending exactly at a booking's start, and that a range overlapping by one tick is rejected.